The MergeWaves class exposes its list of wave files through a property named MergeWaveList. Code that walks a series therefore reads as "merge waves' merge wave list", which is redundant and awkward next to the other collection-holding classes. I want the list reachable under a shorter, plainer name, Waves, and every caller updated to it. The behaviour must not change: equality, copying and the list's contents stay exactly as they are.

Right now MergeWaves keeps its files in m_MergeWaves and hands them out through a read-only property, MergeWaveList, which casts the field to List(Of MergeWave). Inside the class that name shows up in two equality routines that compare counts and elements against another instance. It also appears in the copy routine, which clears the new object's list and adds each MergeWave from this one. The name repeats the class name and adds nothing. So I'm renaming the property to Waves while keeping its type and its getter body unchanged. I'm not turning the field public or adding an alias. An alias would leave two names for one list, and the point is one clear name.

All internal uses switch to the new name. The comparison logic stays the same: count check, then element-by-element Equals. The copy still shares the same MergeWave objects. Other files probably use MergeWaveList too, such as the main window, the code that saves settings in Preserve, and the writer in frmCancel. I need to search the whole project for the old name, because VB will only report the leftovers at compile time. Tests should pin down that two MergeWaves built from the same files compare equal through both equality paths. They should also check that a copy has the same number of waves, in the same order, as the original.